Pasting a linearisation table that contains tab-only lines leaves rows with empty cells, and trimming the table does not reliably get rid of them. Trimming should leave just the zero row and the real points, with the computed values unchanged. Separately, encoder B's computed "Input Value 2" must come from encoder B's own table, not encoder A's. The tests should pin both down.

The linearisation test fills linGrid with three points, one of them a repeat, and checks the computed P2(x) to P4(x) values. It never exercises blank rows. A tab-only pasted line leaves rows whose flow and value cells are empty strings rather than null. The trimtable action probably treats only null cells as empty, so those rows survive and can skew the point count or the computation. I'll blank rows 4 and 5 the way a paste would, click trimtable, and assert that four rows remain: the zero row plus three points. The existing P2/P3/P4 assertions then show that trimming changes nothing that is computed.

For encoder B, I'll turn on encBCheck, select index 0 in fmSelect2, give linGrid2 its own points (20, 600), and expect Setup.Computed(form, true)["Input Value 2"] to be "+20", the last flow of B's own table. Because the earlier Apply trimmed linGrid2 down to its zero row, I need to click restorerows2 before filling it. Otherwise Setup.Points would have no rows to write into. If the code still reads linGrid for encoder B, the result would differ from "+20", so this assertion catches a table mix-up.